The gear ratio table test only checks that a second Gear Ratio command reuses the same window. It never checks that the window actually comes to the front or that the tool menus follow the active window. We want coverage showing that, with a ride graph active, re-issuing the command raises the existing table and disables the graph-only menus.

Right now the test starts a bare main form with fresh settings, opens the gear ratio table, checks its ratios and highlighted gears, and then asserts that a second click returns the same GearRatioForm instance. Because no graph is open, that second click happens while the table is already the only child. It proves reuse but nothing about activation or how the menus react, which is the part a user notices. I'll start from a loaded ride.tcx via Start and ShowGraphForm so there is a real GraphForm to switch between. The ratio and highlight checks should behave as before, since they read the table's own list view.

For the second half, I activate the GraphForm first and assert that menuItemToolSelectRange is enabled. That is a precondition that keeps the later assertion meaningful. Then I click menuItemToolGearRatio again and assert that it is the same table, that main.ActiveMdiChild is the table, and that menuItemToolSelectRange is now disabled. This pins down both focus and menu syncing. If the production code does not already raise and activate the existing window, this test should expose it and needs a look.